A group's formation object currently does nothing. Its constructor, its Type, DistanceToLeader and SprintDistance setters, and ResetSpacing are all extern with no body. That means group code can't run or be tested outside the game. The formation should hold its settings and reset its spacing to sensible defaults.

At the moment GroupFormation is a shell of extern members. Constructing it from a Group, or calling any setter or ResetSpacing, has no managed behaviour at all. Group is now becoming a managed class whose constructor builds its Formation from `this`, and a test creates groups directly. So the formation needs real storage. It should also keep a link back to its owning group.

I'll keep the public surface write-only, as it is now, and add internal getters so the rest of the library and tests can read the values. The new instance starts at GroupFormationType.None, 3f to the leader and 10f sprint distance. ResetSpacing restores the two distances to those values and leaves Type untouched. There is no range checking on the distances, unlike DissolveDistance on Group. A test should check the defaults, that setters are read back, and that ResetSpacing resets only the spacing.